When a skin is applied more than once to the date picker or the time picker, the day/month/year or hour/minute/second parts get added again, leaving duplicated fields. Re-skinning should keep a single set of parts while still running the base skin handling.

Right now OnSkinApplied in DatePicker parses StringResources.Global_DateFormat and adds one part per element in the order the format lists them. It does this every time it runs. The time picker does the same with the current culture's LongTimePattern. Nothing stops a second skin application from appending another full set of parts. The fix I want is to build the parts only once. On later calls the method should just run base.OnSkinApplied and return. So I'll add a private boolean to each picker: set it on the first pass, and check it at the top.

I could clear the existing parts and rebuild them on each call. That would also pick up a changed format. But I don't know whether the base class allows removing parts cleanly, and a flag is far less intrusive. I still need to confirm that base.OnSkinApplied is reached on the first pass, further down the existing method. A test should apply a skin twice to each picker and assert that the part count stays the same as after the first application.